MapView has no public way to read the extent the view currently shows, or to draw a geometry over the view with a chosen symbol and remove it again later. Add-in code needs both, for example to highlight a point, line or area temporarily. The overlay should come back as a handle that removes the drawing when disposed, so callers do not have to track graphic ids.

Right now this partial of MapView only holds the two wrappers that take an IMapViewOverlayControl and pass its Control to the existing AddOverlayControl and RemoveOverlayControl overloads. I'm moving those wrappers unchanged into their own partial file. That frees this one for the new members: Extent, and AddOverlay taking a Geometry and a CIMSymbolReference. Extent simply returns MapViewInternal?.Extent, so it is null when there is no internal view. AddOverlay picks the matching CIM graphic for the geometry type: CIMPointGraphic, CIMLineGraphic, CIMPolygonGraphic or CIMMultipointGraphic. Any other type falls through to CIMMultiPatchGraphic using an `as Multipatch` cast. It serializes the graphic with XmlUtil.ToXml and hands the XML to MapViewInternal.AddOverlayGraphic, using the id that call returns. I return an IDisposable rather than the raw id so callers can't mix up ids or forget cleanup.

Edge cases need care. Without an internal view the id becomes -1 and the handle gets a null view. I still need to check that DisposeRemoveGraphicOverlay tolerates both. The fall-through branch also needs a look: an Envelope or any other non-multipatch geometry would yield a multipatch graphic with a null MultiPatch. Tests should pin each geometry type to its graphic class, check that disposing removes the overlay, and cover the no-internal-view path.